When a query keeps failing, the batch run should end with a process error and write no output file, rather than go on with whatever data the last failed attempt left behind. The OleDb error handling in the database migration form should also read consistently.

In the migration form, the two handlers around `GetDatabases`, one for the source server and one for the destination, catch `System.Data.OleDb.OleDbException` by its full name. Since I'm reworking OleDb error handling across the project, I'll shorten both to plain `OleDbException` so they read like the rest of the code. This only compiles if a `using System.Data.OleDb` directive is in scope in this file, so I still need to check that. The handlers' behaviour stays the same: both still show the text from `FormatOleDbErrors` in a message box titled with the `ProductName` app setting.

The actual fault is in the retry loop elsewhere. It tries up to three times, five seconds apart, and on failure it keeps whatever `ds` the last attempt left. Setting `ds` to null in the catch lets the caller tell that every attempt failed. Tests against a live OleDb source should pin down two cases. A good query writes the expected CSV row and exits with 0. A query against a missing table exits with 1 and creates no output file.